When an assembly is added to the host type collection, only the first of its types with a given name gets in. Same-named types in that assembly, such as generic variants of one name, are silently dropped. The rule that the first assembly to supply a name wins between assemblies should stay. Within that winning assembly, every type of that name should be exposed, so scripts can reach all of them.

In AddAssemblyItems the deduplicationFilter finds the namespace node, or the collection root when the namespace is empty. It accepts a type only if that node does not already contain the type's name. ClearScript calls the filter while it is adding, so the first type of an assembly with a given name is added before the next one is checked. That second type then sees its name as taken and is rejected, even though it comes from the same assembly. Probably typeName is a simplified name that several generic arities share, which is why same-named types turn up within one assembly. Checking everything up front would mean enumerating the assembly's types myself and duplicating ClearScript's work. Instead I keep a small set of full names (namespace plus "." plus name) that the current assembly found free. I clear it at the start of each assembly in the loop.

With the set, the filter admits a type if its full name is already in the set. Otherwise it checks the node as before, and on success records the name. This keeps first-assembly-wins across assemblies and lets the winner's siblings through. A type with no namespace gets a key beginning with a dot, and that key is used consistently. A test should load one assembly containing two same-named types and check that both are reachable. It should then add a second assembly with that name and check that the second assembly's types are still excluded.